In the structure data class, the delegates that run structure processing, structure-from-matrix, multi-processing and upload plug-ins store the plug-in's document output in a local named annotationRows. An accompanying comment also says callers must allow null "annotation rows". These values are IDocumentData arrays, meaning documents, not annotation rows, so the name misleads anyone reading or debugging these actions. The locals and the comment should say what the values are. Behaviour must not change. This matches the naming clean-up going on in the matrix and network data classes.

Each structure delegate does the same thing. It declares IMatrixData[] supplTables and IDocumentData[] annotationRows, both null. It passes them by ref to the plug-in: ProcessData on IStructureProcessing, IStructureFromMatrix or IStructureMultiProcessing, or LoadData on IStructureUpload. It then returns a Tuple of whatever comes back. The multi-processing variant also casts the plug-in's return value to InternalData and puts it first in the tuple. The second ref slot is typed IDocumentData[], so annotationRows names the wrong concept. The comment above the processing delegate repeats that wrong name when it warns that the plug-in may leave these arrays null.

I will rename annotationRows to documents in all four delegates and change the comment to say "supplementary tables and documents". I considered borrowing the outMatrixData/outDocData style now used in the network class. Keeping supplTables unchanged and renaming only the misnamed local is the smaller change and stays consistent within this file. Renaming both would churn names that are already accurate.

Nothing outside the file depends on these locals, since they are delegate-scoped. The tuple types, the order of the ref arguments and the null defaults all stay the same. The comments about null outputs and the InternalData cast remain true and stay in place. No new test is needed. Existing tests that run a structure processing or upload plug-in, if there are any, should still pass and show that a null documents array still reaches the tuple unchanged. I should grep the file for any leftover annotationRows, and check whether the structure interfaces name their own parameter the same way, since that may be worth aligning separately.